The procedures error snackbar call no longer matches the snackbar service's signature. It passes a colour and margin through parameter names the service no longer accepts, so the view model fails to compile. The error snackbar should still show in the orange-red colour with its 80 bottom offset.

ShowProceduresErrorSnackBar calls SnackBarService.ShowSnack with AppResources.Procedures_Error, two nulls, then named arguments color and margin. The same call pattern is being updated in other view models. There, callers passed the colour as color, backgroundColor, snackBarType or even textColor, and they now pass it as snackColor. One other call moves from aditionalLabelHeigth and font to height and typeFaceStyle. Probably ShowSnack itself settled on a single set of parameter names, and the old names no longer bind. For this call, color becomes snackColor. The 80, which was passed as margin, maps to bottom. I keep the colour value Color.FromRgb(210, 70, 12), the two nulls and the 80 exactly as they are.

The using for WelsaLin.Services.Common is unnecessary here, so I drop it. I should confirm nothing else in the file depends on it. A test would check that the error path shows the snack with that colour and a bottom offset of 80.